The static shared-material field in the gray, blur and luminance UI image components is misspelled as m_materal. The typo makes the code harder to search and read, and it is easy to copy into new code. The field should be spelled correctly and consistently across these components, with no change in behavior.

Right now the gray component keeps one static Material, m_materal, that every instance shares. The Material getter creates it lazily through CreateMaterial(Shader), sets Luminance, and enables UNITY_UI_GRAYSCALE. OnValidate returns early when the field is null and otherwise writes luminance and the keyword again. The blur and luminance components use the same misspelled field name. Since the name is private, I can fix the spelling to m_material in each file without touching any caller. I'm not using this edit to rework how these components handle the shared material. One example is that the Material getter applies luminance only from whichever instance first reads Material.

All three files need the rename done together, across the declaration, the getter and every use in OnValidate, so no reference to the old name is left. A repository-wide search for m_materal will confirm that, including any other subclasses of the same base that I still have to check. Behavior doesn't change, so compiling cleanly is the main check. A test would assert that the shared material still gets the expected Luminance value and the right keywords after the first access and after OnValidate.